A room profile can end up with more than one preset flagged as the priority preset. Load refuses such a profile and returns an empty list, so there is no way to repair it. Worse, calling UpdatePriorityPreset or RemovePriorityPreset on it saves a list built from that empty result, which wipes every stored mapping except the one just touched. Setting or removing the priority preset should work on the mappings actually stored and leave exactly one flagged, or none. A missing or unreadable profile should raise a CalibrationException, as Save does, rather than be treated as empty.

Today both UpdatePriorityPreset and RemovePriorityPreset start from Load. Load returns an empty list when the profile cannot be read, and it does the same when two presets carry IsPriorityPreset. The old comment admits the result: the save then replaces the stored mappings with only the changed ones. In a profile with presets 2 and 3 both flagged, UpdatePriorityPreset(3) would save a freshly created preset 3 alone, and RemovePriorityPreset would save an empty list. These are exactly the calls a user would make to fix the profile, and they destroy it.

I don't want to loosen Load, because its refusal of duplicate priority flags is probably relied on by readers. Instead I'll add a private reader for the write paths that deserializes the RoomProfile's CalibrationData as stored, duplicates included. On any failure it logs and throws CalibrationException, matching Save, so nothing is silently replaced. With duplicates now visible, UpdatePriorityPreset must clear every flag rather than only the first match. The early return must also hold only when the requested preset is already the single flagged one. Otherwise preset 3 could be first in the list while preset 2 stays flagged. RemovePriorityPreset already clears every flag, so it needs only the new reader.

The test should write a profile where 2 and 3 are both priority and confirm Load is empty. After UpdatePriorityPreset(3), Load should give 2 unflagged and 3 flagged. After rewriting that profile and calling RemovePriorityPreset, both should be unflagged. For a missing file, UpdatePriorityPreset should throw CalibrationException just as Save does, and no file should be created.